Three manager controllers each carry their own private copy of the same framework access check: admins, and users of the framework's organisation or of a parent of it. The copies can drift apart. One shared check used by all three is wanted, so the rule lives in one place.

Three controllers in the Manager namespace each define a private HasAccess(FrameworkTemplate) with identical logic. It gets the user and their organisation, then grants access if the framework's Organisation matches the user's organisation Id, or the user is in BR_SystemAdmin or SystemAdmin, or the user's organisation (Id defaulted via GetValueOrDefault) is a parent of the framework's organisation. One copy differs only in its local names, its explicit local types, some redundant parentheses and its doc comment. I will move this into the common controller base that already supplies GetUser, GetOrganisation, IsInRole and OrganisationIsAParent. There it is protected, so derived controllers still call HasAccess unchanged.

A static helper would need those instance methods passed in, so the base class is the better home. In the base file I probably have to use the fully qualified FrameworkTemplate type. The three private copies must go, or they would hide the inherited one. Behaviour must not change, and that includes the null-Id default. A test should cover the own-organisation, admin-role, parent-organisation and no-access cases.